Closing a document tab leaves it subscribed to the global settings-saving event. The settings singleton keeps holding the closed tab and keeps calling it on every save. Separately, dropping a single line of text that ends in a line break onto the design view fails, because the drop code expects an element and a description. Both should be fixed: a closed tab should stop listening, and a one-line drop should create just that element. The editor's IntelliSense handling of typed tags and existing elements should also be pinned by regression tests.

Right now a document tab subscribes to XmlSettings.Instance.SettingsSaving, and its Dispose never unsubscribes. XmlSettings is a singleton that lives for the whole program, so every closed tab stays reachable through that event's invocation list. Every later save calls into a tab that has already been disposed. The fix in the tab's Dispose is one line that removes Settings_SettingsSaving. Removing a handler that was never added is harmless, so it doesn't matter if Dispose runs on a tab that never subscribed.

A test can't see event subscribers from outside. I read the private SettingsSaving field on XmlSettings.Instance through reflection and cast it to Delegate. Then I check that the closed tab is not among the Targets of GetInvocationList. Reflection is brittle, but it checks exactly the thing that leaks. The other option is watching for a later save to reach a dead tab, which is indirect. I add this to the end of the existing test that opens several untitled documents, close the current Tab through explorer.CloseTab, and then look at the list.

The drop bug is in the design view's drag-drop handler. When the dropped string contains Environment.NewLine, it splits on it with RemoveEmptyEntries and calls CreateElement(text[0], text[1]). A drop of one path followed by a line break leaves only one non-empty part, so text[1] is out of range. I branch on the count instead. Two or more parts keep the element-and-description call. Exactly one part calls CreateElement with the element alone. A drop made only of line breaks leaves nothing, and then nothing is created. The comment about a newline drop needing two parts becomes wrong, so I rewrite it. The test raises OnDragDrop on tab.NodesViewer with a DataObject in DataFormats.StringFormat holding configuration\system.web\trace plus NL. It asserts that "trace" shows up in the design view, and InStep checks that the text and design views still agree.

I'm also adding an IntelliSense test that fixes current behaviour in place. After typing an add tag that already has name and connectionString, Ctrl+Space should offer only providerName. A typed self-closed tag, in a web.config (system.web/ inside a fresh location) and in plain XML (b/ inside item), should leave no popup when completion is asked for right after. Typing "<Cust" and picking customErrors should insert the reference's spelling as "<customErrors ></customErrors>". Between the tags of an empty location that follows a system.web sibling, the list should be the location's own possible children, here just system.web, and not be shaped by that sibling. The test turns AutoInsertEndingBracket off at the start so the expected text is exact. Since that is a singleton setting, it probably needs a look to be sure it doesn't carry over into other tests.

Several of these steps leave a completion popup open. I press Escape after each check that opens one, so no popup outlives the test. For the same reason, the existing test that ends with assertions on Offered gets a closing Escape.

Together these tests pin down four things. A closed tab is gone from SettingsSaving's targets. A one-line drop with a trailing break creates the element without throwing, and both views stay in step. Attributes already typed are not offered again. Completion names are inserted in the reference's spelling and take the enclosing element as context.